The S-Bahn tests, like many other minigame tests, pull on-screen texts out of the run log by hand. Each one pairs a line prefix with a character offset counted by hand, so the checks are easy to get wrong, and a loose prefix can match the wrong object. I want one consistent, exact way to read an object's displayed texts across all tests.

Right now the S-Bahn test takes the StartTimer countdown by filtering lines that start with "text StartTimer", cutting at index 17 and trimming. It takes TrainsLeft with "text TrainsLeft" and the same index 17 but no trim. Other tests do the same with their own offsets (12 for Timer, 16 for Countdown, 11 for Time), some with the colon in the prefix and some without, some trimmed and some not. The prefix without a colon would also match any object whose name only begins with StartTimer or TrainsLeft. The offsets are magic numbers tied to each name's length. I will add a static Run.Texts(lines, name). It matches exactly "text " + name + ": " and cuts at name.Length + 7, so the offset comes from the name. It returns the texts in order. I will use it in every test that does this, not just this file.

The helper does not trim. The expected "" entry for a cleared StartTimer only matches if the logger still writes the trailing space after the colon for an empty text. That, and any trailing spaces on "START", still needs a check for the tests that used Trim. The tests should keep asserting the same sequences, such as 3, 2, 1, START, "" and 4 down to 0.